The rebuilt main scene is missing pieces that the game's flows rely on, so missions, the robot workshop, the shop and end-of-level screens can't be driven properly. The mission list and workshop start hidden. The workshop has no locked or unlocked sections, stat bars, upgrade levels or select and buy buttons. The game-over screen and the out-of-energy popup have no buttons. The boss health bar is the player's energy bar. Robots track only four parts, but part rewards go up to six. Upgrade and not-enough-coins popups have no text. The scene should match what these flows expect, so that upgrading, buying, collecting parts and restarting a level all work.

Right now the scene builder gives every robot except the first a `pieces_found` array and a set of `Piece_` models sized 4. Missions and parts pickups can hand out parts indexed 0 to 5, so any reward past index 3 would run off the end of the array. The workshop is expected to report "0 / 6" parts for a locked robot, which also points to six. I'm making both the array and the models 6 long. I'm also adding a MeshRenderer to each piece model as `piece_textures`, so the code that shows found and missing parts has something to tint. Robot 0 still gets zero pieces, because the `i == 0` check stays.

Another problem is that `gc.healthbar` is set to `player.energybar`. Whatever code drives the boss health therefore writes into the player's energy fill, and the two would fight over one Image. I'm giving the boss its own Image under `ui.bossUI` so it appears and hides with the boss UI. I'm removing the aliasing line rather than keeping both.

The game-over panel and the energy popup have no controls at all. On game over I'm adding Restart, which runs `gc.restartGame`, hides the over panel and shows the game panel, plus a Home button that calls `ui.goHome`. On the energy popup I'm adding Continue, which resets to the safe zone, closes the popup and resumes, and GiveUp, which closes the popup and ends the game. The order of those callbacks matters, because the popup should be closed before play resumes. The unlock popups also need labels. Popup 0, the upgrade popup, gets a title, subtitle, level and icon. Popup 1 gets the fixed not-enough-coins text. The crate scene gets a Pieces container with one panel per robot from 1 to 4, named from `robotNames`. That assumes `robotNames` has at least five entries, which I should confirm.

The mission list and RobotSelect panels are built inactive now. The flows open them through the progress controller, and tests read the mission count straight from the scene, so I'm building both active. `pg.missionItems` has to exist before `createMissionUI` fills it. I'm sizing it to 100 with the prefab item in slot 0, because the mission count the UI should report is "/ 100". I should probably still check that the real mission count is 100.

The workshop is the biggest part of the work. Its labels other than the robot name all sit flat on the shop panel, but the controller toggles separate locked and unlocked views. So I'm adding Unlocked and Locked children. Upgrades, the per-upgrade alerts and the speed, damage and armor bars go under Unlocked, along with the upgrade bars and their RectTransforms for resizing. BuyPrice, Pieces and Unlock go under Locked. An Upgrade child holds the name, description, price, five level images, the done and open sprites and the upgrade button. Select and buy buttons sit on the shop panel. I'm also setting `rs_anim` from `shop.GetComponent<Animator>()`, which only works if `Panel` attaches an Animator. That still needs a look, or it will be null.

For tests, I want three things pinned down. A locked robot should show six parts and its unlock price. Upgrading the jetpack should show the upgraded popup and take the coins. Completing a mission should leave the mission list counting entries out of 100. I'd also like to check that a part reward at index 4 or 5 lands without an exception, and that boss damage doesn't move the energy bar.